The iOS design code carries leftover using directives and binding-group fields that nothing references any more. They clutter the files, raise unused-import warnings, and mislead readers about dependencies. The wanted outcome is a tidy cleanup that removes these leftovers and leaves behaviour unchanged.

In this file the header still imports Infragistics.Prototypes.Controls.Primitives, Model.Views.Bindings and Platform.Documents, plus a DataObject alias pointing at Infragistics.Models.Data.DataObject. Those imports look like they no longer resolve anything the file uses, so I want to drop them. The same pass covers sibling files. Some have stale usings such as Keys, EventArgs, ToolBars.Indicators and various Views namespaces. Others are the Bindings and BindingsIOS7 partial classes, which hold private static DataBindingGroup fields that are probably never initialised or read, for example _linkContent and _pickerContent.

The alias is the edge case. Infragistics.Models.Data stays imported, and another imported namespace might also export a DataObject type, so I need to check that no bare DataObject reference becomes ambiguous once the alias is gone. I also need to confirm that no other partial half still refers to a removed field, and that the SelectionChangedEventArgs and Viewbox aliases stay. A clean build with no new warnings and unchanged designer behaviour is the check.